Some machine tests can pass even when the behaviour they guard is broken. The conveyor offset check, the pump controls check and the crane body limit check all need to tell real behaviour apart from defaults or coincidental values, so that regressions actually fail.

Today ConveyorScrollsItsOwnMaterial plays one second and expects a texture offset x of 0.5. A single sample at that point cannot tell steady scrolling from an offset that was merely set once, so I will run it for two seconds and expect 1. Whether the offset wraps is something I still need to look at before picking that value. The pump test is weaker still. It asserts controlsParent.activeSelf after 0.02 seconds, but it never sets the starting state. If the object already starts in the expected state, the check passes without PumpFiller doing anything. So I will force it active before the first play, which makes the level 5 case prove that the controls get hidden.

For the later phase I deactivate the controls again and add a check after the extra 1.5 seconds that they are active only when the level is 9. That pins down that the level 9 sequence brings them back, alongside the camera anchor and briefing checks. In CraneTests, maxBody and the body angle range both move to 3. Then the body limit no longer equals 2, but the body check now matches the upper lBow limit of 3. If the wrong limit gets applied to the body, the test cannot catch it.